When a reading's status byte has no decimal-point bit set, the displayed value comes out with a stray leading point, e.g. ".12345" instead of "12345". A reading without a point should show the plain digits so that the display and the parsed number are right.

Today mainData inserts "." at decimalPointPosition whenever the text is non-empty, is not "0L", and is at least as long as the position. When no point bit is set, the position is probably 0. That still passes the length check, so Insert(0, ".") puts the point in front of the digits. Any numeric value parsed from that text is probably affected too, which needs a look.

I'll add a decimalPointPosition > 0 condition to the same guard and update the summary comment. I'd rather not special-case the parsing of the point byte, because mainData is where the insertion is decided. The existing behaviour for positions beyond the string length, for a position equal to the length, and for "0L" stays as it is. A test should decode a payload whose point byte is cleared (payload[5] = 0x00 in the existing decode test) and expect ShowData1 to be "12345", while the "123.45" case keeps passing.